The networking client-data class carries a lot of dead code. There are locals that are assigned and never read: a timing float, a BSON-to-.NET mapped object, a skill-name string and a skill-type string, and update results that are stored but never used. There are also fresh stats objects that are created only to be overwritten or thrown away at once. The result is compiler warnings and code that is harder to read, and readers can come away thinking these values matter. Please clean this up without changing what the client loads, stores or writes to the database.

Right now FetchAccountData fills NetPremiumStats, stores it in TempStatContainer under IDcheck, and then sets NetPremiumStats to a new PlayerAccountAndPremiumStats. While the profile is being built, premimDetails gets a new stats object and the very next statement overwrites it with TempStatContainer[newID]. The skill bulk loader computes timeTaken from Time.deltaTime and maps every document with BsonTypeMapper.MapToDotNetValue. It also reads "skillname" into FullDataToString, yet only GameSkillsBulkData.Add(GameSkill) has any effect. The skill-level loop reads "skilltype" into a string that nothing uses. The start and finish upgrade paths each store the UpdateMany result in a variable called UpdateSkillStart, and that variable is never read.

Each of these goes away. I keep the UpdateMany calls themselves, because they do the actual database writes. The parses of "skillmultiplier" and "skillupgradebasetime" stay as well, since they feed later calculations. The same kind of cleanup is going on in the movement, time, error-gen, loader and skill-updater classes, so this file fits that pass.

The removals that need some care are the ones that read document fields. GetValue("skillname").AsString and GetValue("skilltype").AsString would throw if a field were missing or not a string. Dropping them means a malformed document no longer fails at that point in the loop. Whether anything downstream relies on that failure still needs a look, but the values themselves are unused. The NetPremiumStats reset is a different case: the stats object is stored by reference in TempStatContainer. If the method runs again and mutates NetPremiumStats in place rather than assigning a new instance, the stored entry would change. I should check how NetPremiumStats is set at the start of each pass before I drop the reset. If it is only reassigned there, dropping the reset is harmless.

A test should confirm three things. GameSkillsBulkData ends up with the same documents as before. A profile's premimDetails is the object in TempStatContainer for its ID, and an earlier player's stored stats stay the same after a later player is fetched. The start and finish queues still issue UpdateMany with the same filters and updates, and they still remove the head entry afterwards.